On the TRANSFER page, the burn bars drawn for a multi-pass Hohmann transfer say nothing when the multi-pass plan already knows the fuel is short. The bars should show that shortfall, so the pilot is not told a transfer fits when the tanks cannot fly every pass.

Today, CollectBars fills _bars for a multi-pass arc through PageKit.AddPassBars(_bars, arc, pass, pass > 1). That call only knows the arc, which pass is next and whether it is a later one. The multi-pass side already exposes HohmannMultiPassUI.FuelShortFact(), a string that I take to be empty when nothing is short. I plan to give AddPassBars one more boolean, FuelShortFact().Length > 0. I prefer this to having PageKit call HohmannMultiPassUI itself, because a plain flag keeps the shared kit free of the feature and keeps the decision on this page. AddPassBars in PageKit needs the new parameter and must put the mark on the bars. I still need to check what the other callers should pass.

BurnBars.Draw's parameters are being renamed as part of the same work. componentFactsAfterTotal becomes burnFits, and stageFuel becomes precomputedStages. The call here has to follow the new names. It still passes true and the stages that DrawPicture returns, so the bars bill the same figures as the legend's on-board mark. I should confirm that burnFits: true keeps the old meaning here. A test should pin two cases: a short multi-pass plan flags the pass bars, and a plan with enough fuel, where the fact is empty, leaves them as before. Both the first pass and later passes need covering.